The sidebar manager no longer fits the reorganised shared core. The event types, the data helper and the element controller now sit in their own namespaces, and the helper's alias properties have new names, so this class fails to build against them. The class should live with the other helpers and be visible only inside the assembly.

Two behaviours are also missing. Derived managers should be able to ask for a menu item to be selected and displayed through the same entry point. Control notifications to the model should be able to carry an item index, because the backend needs to know which entry of a list was acted on.

Today CWinUISidebarManager sits in the root EvdeNix namespace as a public abstract class. It reads TargetIDAlias and ParentIDAlias from CJEventDataHelper for its debug traces, for the action-sidebar check at the end of ProcessEvent, and when it builds CNavViewItem entries in the show and add paths. The sibling managers, the IxnetecCenter and QuickHelpBar ones, are moving to EvdeNix.Helpers, becoming internal, and taking their event types from EvdeNix.EventData and EvdeNix.Interface. The helper now exposes TargetAlias and ParentAlias. This manager is the one still on the old names and the old namespace, so it cannot compile.

The fix is mostly mechanical. I move the class into EvdeNix.Helpers, add the two usings, and rename every alias read. I also make the class internal, and with it ProcessEvent, GetPageClassType and NotifyModelControlEvent. ProcessEvent takes a CWCtrJEvent, and the event types are probably internal now. A public method on a public type that exposes them would be an inconsistent-accessibility error. Narrowing the class is better than widening the event types, because nothing outside the assembly needs the sidebar. The renames must not change behaviour. The @actionsidebar check has to keep returning false for both the parent and the target alias, so the event still reaches the next handler.

SelectMenuItemEx gains a force-display flag, and collapseUnselectedItems_I gets a default of false so short calls stay valid. In the base class the flag adds nothing: _SelectMenuItem always shows the page already. I will say so in a doc comment rather than branch on a flag that would do nothing. The alternative is a second method just for forced display. That would split one concept across two virtuals that derived managers must both override. Any override of SelectMenuItemEx in a derived sidebar manager now has to match the new signature, so each of those still needs a look.

NotifyModelControlEvent gets an optional item index with a default of -1, and I set it on the event through an object initializer. The local variables there were typed as CJEvent. I type them as CWCtrJEvent in both places, the tag lookup and the parent-tag lookup, because that is the type NotifyModel is called with here and the type that exposes ItemIndex. I need to confirm that -1 is what a CWCtrJEvent carries when no index is given. Otherwise existing callers that pass nothing would start sending a different value to the backend. The second notify method keeps sending no index, which seems right because it addresses items by alias.

Beyond this file, every caller that reached these members from another namespace needs the new using, and anything outside the assembly loses access. Dialog code that names EWEventID by its full path also needs checking against where that enum ends up. The derived managers' overrides of ProcessEvent and GetPageClassType must also become internal, or C# rejects them for changing access.

For tests, the pure rules matter most. ProcessEvent should return false when either alias is @actionsidebar, and the helper's renamed alias properties should return the same strings the old ones did. A notification sent with an index should arrive with that index, and one sent without it should arrive with -1. Much of the manager touches WinUI and JsonObject, so some of this may need activation the test project cannot provide. In that case I keep those tests to what the helper alone can show.